The guild daily-experience reward type is referred to by different, mismatched member names across the serializers and the guild panel, so the code that writes it out is inconsistent with the rest. All of it should use one set of names that reflect the 20%, 50% and 100% reward tiers, while keeping the wire format stable.

Right now this serializer writes the reward type field as variant 1, 2 or 3 for WeekRankDailyExp, WeekRankGetExp and KillMonsterExp, and per its comment any other value throws. Other serializers name the same enum's members GUILD_EXP_RESTORE_COIN/DIAMOND/SAFEBOX or GuildTimes/ServerTimes/PersonalTimes, and the panel uses Normal/Senior/Super. None of these describe what the panel actually does, which is unlocking rewards at 20%, 50% and 100% of the daily guild experience. I'm settling everything on TwentyPercentReward, FiftyPercentReward and HundredPercentReward. Keeping alias members for the old names would only preserve the confusion, so I'm renaming every use instead.

The wire numbers must not move. Tier one stays 1, tier two stays 2 and tier three stays 3, matching the first, second and third buttons. That way a peer still using the numeric encoding reads the same tier. The error path for anything else stays as it is. In the same pass the panel switches its divisor to GuildExpMaxPerDay, and GuildCreateResult's cases get reworked elsewhere. The enum definition itself and the remaining serializers probably need a look too, so that no old member name is left. A test should round-trip each of the three members through 1/2/3 in both directions and check that an unexpected value is rejected.